The aim-assist code in the camera controller is hard to read. One field has a misspelled name, "Magnitute". The parameter of AddDrag has a vague name. A redundant double `.transform.transform` appears when the camera rotation is read and restored. The pitch difference and the found-target flag have names that don't say what they hold. I want these names and accesses cleaned up so the targeting logic reads clearly. Behaviour must stay exactly as it is, because the pull toward the target and the target selection are tuned and must not shift.

The controller keeps a hit offset from the target's pivot, `lastTargetHitPointDirection`, and stores its length in a field spelled `lastTargetHitPointMagnitute`. When assist is active it saves the main camera's rotation and points the camera at the target plus that offset. It reads the new pitch, maps angles above 180 to negative so the difference has the right sign, and then restores the saved rotation. Every one of those camera accesses except the `LookAt` call goes through `Boot.CamMain.transform.transform`. The second `.transform` is a Transform's own transform, which is the same object, so it is only noise. The pitch difference sits in a local called `deltaDir` and then goes into `maxTweakingRotate.y`. That name suggests a direction when it is really a pitch angle in degrees.

My plan is a pure rename and tidy. I rename the field to `lastTargetHitPointMagnitude`. I rename `deltaDir` to `pitchDelta` and drop the extra `.transform`. In the raycast loop, `isBreak` only records that the loop ended because a valid target turned up, and `_target` is assigned after that. Calling it `targetFound` states what it means. The `val` parameter of `AddDrag` becomes `delta`, since it is added onto `addDrag` as a per-call increment. A parameter rename does not break positional callers. Named-argument callers would break, so I'll grep for `val:`.

The magnitude field is private, so I expect no outside reader. I still need to check the rest of the class for any other use of the old spelling, beyond the one in the raycast block, before the rename compiles. Serialized data is a possible concern. If the field carried `[SerializeField]`, renaming it would drop its saved value. The declaration is plain private, so Unity doesn't serialize it. I'll confirm no `FormerlySerializedAs` or custom serialization touches it.

Nothing here should change behaviour. The sign handling for angles above 180, the order of save, look and restore, and the `break` right after setting the flag all stay as they are. A useful test fixes a camera and target pose and asserts that `maxTweakingRotate` and the chosen `_target` come out the same as before. It should also check that the camera rotation is unchanged after the assist step.